The reply handler in our native-bridge component tests success with a bare literal, `arg1 == 1`, in more than a dozen places. It also passes values into the request data dictionary through redundant `(object)` casts. The doc comment has to explain that 1 means STATUS_YES, which shows the code does not say it for itself. I want every success check in this handler to read in terms of the named status, with no change in behaviour. This should match the cleanup going into the store and core classes, so the protocol meaning is visible where it is used and can't silently drift.

Right now `handleCommand` switches on the reply command and converts `arg1` to a bool by comparing it with the literal 1. It does this for nudge, invite response, rematch, remove game, quit out, friends loading, scores, achievements, availability, storage data, the save reply and storage availability. The doc comment above the method already equates that literal with STATUS_YES, so the constant exists and carries the same value. The literal is just a duplicate of it with the name stripped off. The comment inside the save-reply case likewise describes success as `arg1 == 1`.

The cost is readability and drift. Someone reading `arg1==1` has to know the protocol to tell whether 1 is a status code, a count or a flag. If the status encoding ever changed, the literals would not follow. The same handler also compares `arg1` with the VOID_RETURN sentinel by name, so mixing a named sentinel with a bare success literal is inconsistent. The changes going in alongside point the same way. The store component moves to RESULT_SUCCESS, the core class moves to named component ids, named StoreTransaction states and a named login status. This file should follow the same convention.

I am replacing each success test with `arg1 == STATUS_YES` and rewording both comments to name the constant rather than the number. I am deliberately leaving `arg2 == 1` alone in the scores and storage-data cases. `arg2` there is a separate flag passed as its own bool parameter, and I can't assume STATUS_YES is the right name for it. Giving it a status constant would read as a claim about the protocol that I haven't checked. A proper name for that flag probably deserves its own look.

In the two request builders I am also dropping the `(object)` casts on `playerIds` and `gameId` before adding them to a `Dictionary<string, object>`. The conversion to object is implicit, and the cast never changed the runtime type of what gets stored. Whatever serialises `data` sees exactly the same value. This is purely noise removal.

The edge cases are about keeping the mapping identical. Because STATUS_YES equals 1, every reply that produced true still produces true, and every other value, including any error or "no" code, still produces false. The save reply must keep its two-step logic. When `arg1` equals VOID_RETURN, the callback is not invoked at all. Only otherwise is it called with the STATUS_YES comparison. I am not reordering those checks. I also need to check that STATUS_YES is in scope as a member this class can reach unqualified, since the core class reaches constants through names like `GameLib.LOGIN_NO`. I'm not touching the friends-request case, whose body doesn't use this comparison.

A test should drive `handleCommand` for a few representative replies, such as R_TB_NUDGE, R_IS_AVAILABLE and R_GET_SCORES. With `arg1` set to STATUS_YES, the registered callback should receive true. With any other value, it should receive false. For R_GET_SCORES, it should also confirm that the `arg2` flag is still derived independently. For the save reply, it should check that VOID_RETURN leaves the callback uninvoked while STATUS_YES and a non-matching value give true and false. For the request side, capturing what `send` receives should show the "i" entry still holding the original player ids or game id unchanged.